Equipment configurators can't build the equipment their prefab describes on their own. Callers must load and patch the prefab themselves, and only synchronously, so equipping a mech in the hangar blocks. I want equipment to be buildable from a configurator either at once or in the background. A background build should be dropped if the mech it was for is released first. A missing prefab should be reported and produce nothing.

Today the configurator carries its `gamePrefab`, `id` and combat fields and a `Patch` override, but nothing that turns the prefab into an instance. Every caller has to load the prefab, instantiate it and run `Process` on the copy itself, and that path is synchronous. For the hangar that means stalls while equipment loads. A caller also has no way to stop a build once the mech it belongs to is gone.

I'll keep one private `Build` step that instantiates the prefab, runs `Process` on the copy and returns it. Two entry points will feed it. A synchronous one goes through `ResourcesService.Load`, which still works before the service has begun. An async one uses `LoadAsync` with an owner object, so the asset lives as long as that owner. In the async callback I check `holder.SafeCheck()` before calling `onMade`, because a released mech holder must get nothing.

A missing prefab arrives as null. In that case `Build` logs an error, destroys the configurator's game object and returns null, and callers must handle that. Code elsewhere, probably the equipment factory, still needs to switch over to these calls.

Tests should pin down three cases:
- a valid prefab yields a patched copy;
- a missing prefab returns null, logs, and leaves the configurator destroyed;
- releasing the holder before the load completes means `onMade` never fires.